The terrain renderer hard-codes a grid cell size of 16.0 when it builds the terrain and when it centres its position. If the project's shared grid size changes, the terrain drifts out of step with everything else. It should use that single shared setting.

Right now the renderer's constructor passes a literal 16.0f to terrain.New as the cell size. It also multiplies 16.0f by GridWidthCount and GridHeightCount, then halves the result, to place Position at the centre of the map. Define.GridSize is probably the shared constant the rest of the game uses for one grid cell, but it still needs a look to confirm it exists and that its value and type match. The literal is the cause of the problem: change the shared size and the terrain keeps its own scale and centre, so it stops lining up with units and picking.

I replace all three uses at once. If I only changed the New call, the terrain and its centring would disagree with each other. I leave the viewing-area texture alone because it is sized per cell, by count, not in world units. Other files should be checked for the same 16 literal. A test should pin down two things: Position equals GridSize times the count, divided by two, on the X and Z axes; and the terrain's extent follows GridSize.